Any signed-in employee can delete anyone's shift allowance claim, and anyone's overtime claim, just by passing its id. Deletion should work only on claims that belong to the signed-in employee. Otherwise it should fail with a "not found" message and leave the record untouched.

Right now DeleteEmployeeShiftAllowance takes the id string and hands it straight to AttendanceLogDAL.DeleteEmployeeShiftAllowance. Nothing ties the id to the session. The action also accepts GET requests. The signed-in employee is already kept in Session["objESSEmployee"] as an ESSEmployee. I can filter GetEmployeeShiftAllowanceList by " Employees.EmployeeId=" plus that id, then check with Any that one of the rows has the requested EmployeeShiftAllowanceId (compared as a string). If none matches, I return Success = false and "Employee Shift Allowance not found." without deleting anything. I'll also mark the action [HttpPost].

This reuses the existing list query and needs no new DAL method. I'll handle DeleteEmployeeOTClaim the same way through GetEmployeeOTClaimList, and that controller needs a using for System.Linq. A test should have one employee try to delete another employee's claims, get Success false, and the rows still be there. The owner's own deletes should then succeed.